The admin site-settings code-behind has small bits of noise: a stray extra semicolon after the tel1 assignment, and a redundant boolean conversion of the "view" checkbox state. Clean these up so the page is easier to read, with no change in behaviour.

When the page loads a settings row, it fills tel1TextBox from dr["tel1"] and follows it with a doubled semicolon. That is an empty statement. It compiles and does nothing, but it reads like a typo. In UpdateButton_Click, viewFlag comes from Convert.ToBoolean(viewFlagCheckBox.Checked). Checked is already a bool, so the conversion just hands back the same value. I will drop the extra semicolon and assign Checked directly. Every value that gets stored stays the same.

This goes along with a wider tidy of the admin code-behind. In the product-sort page that means removing dead locals and unused assignments, and giving names like tmp and IsTJ clearer ones, also with no change in behaviour. I am not touching the SQL or the update logic here. Nothing new needs a test. A quick manual check is enough: load the settings page, save it with the checkbox on and then off, and confirm the telephone field and the view flag still round-trip.